Folders and mbox files whose names end in "-GMAIL" are never recognised as Gmail sources during conversion. The suffix check in the converter never succeeds, so whatever Gmail-specific handling follows it never runs, both when walking the current user's folders and when building relative file names for the list of source mbox files. Such names should be detected by their "-GMAIL" ending, in every place the converter makes this check, so Gmail exports are handled as intended.

In four places the code takes the last five characters of a string (strFolderForCurrentUser in two spots, strRelativeFileNameForBackList in two others) and compares them to "-GMAIL". That literal is six characters, so a five-character slice can never equal it. The branch is dead and the "-GMAIL" suffix is never detected. The slice length was simply picked wrong for the text it is compared to.

The smallest fix is to take the last six characters. Each check already sits under a `Length > 5` guard, which means the string has at least six characters, so `Substring(Length - 6, 6)` always stays in range and the guard can stay as it is. A name of exactly six characters, "-GMAIL" itself, now matches where it did not before. I could swap the slicing for an ends-with test. However, keeping the existing compare-the-tail pattern keeps the fix narrow and matches the rest of the code. The comparison stays an exact, case-sensitive match against uppercase "-GMAIL", so a lowercase "-gmail" still won't match. The local keeps the name strLastFiveChars even though it now holds six characters. The name is misleading but harmless.

The same mistake shows up in a related file that checks ".act" using a five-character slice, and that needs the same kind of fix with four characters. Tests should cover a folder or file name ending in "-GMAIL" being detected, a name of exactly six characters, and a name of six or more characters without the suffix being left alone, in both the folder pass and the mbox-file pass.